Restoring factory parameters on a card over the UDP/network connection always reports a failure code (0x1007), even when the card accepts the reset. It should report success or failure the way the serial port does, so callers can trust the result.

In the UDP reply handler, the switch on the pending operation flag has no case for flag 12, which recoverIniParam sets. Its reply therefore falls into the default branch, which sets _communicationFlag to 0x1007 and raises CommunicationOver as an error. The existing comment already admits that flags 9 and 12 end up there. Flag 9, from writeCardInfo, has the same gap, but I'm keeping this to the factory reset and narrowing the comment so it mentions only flag 9.

For flag 12 I'll stop the timer, then set 0x1001 when receiveMessages[0] is 0x6F and 0x1006 otherwise. That matches the serial-port rule for factory reset, so both transports agree. I'll also raise CommunicationOver. Disabling the timer matters so a late timeout can't fire a second completion after the reply. A test against the fake V5 card on 127.0.0.1 should call recoverIniParam and assert that the event delivers 0x1001.